The API helper code in the controllers no longer builds against the core project. The core settings, the server permission set and the server settings model now use other names, but this file still refers to the old ones. So the web host cannot be compiled. That blocks the new headless entry point and the web host tests, which start the real host and call `/auth` and `/api`. I want this file to build again against the current core names, with the same behaviour as before. The console permission check, temp key lookups, username lookup and server detail payloads should all work as they do now.

This file holds the static helpers that the controllers use. `IsPanelUser`, the user-id check and `GetUsername` resolve the request's key through `Core.Globals.RalnotiaSettings.TempApiKeys` and `WebApiUsers`. The command-permission helper lets a user skip the command filter if they hold `ServerPermission.CanUseConsole`. The server-detail builders in both `ApiHelperMethodes` and `ApiHelperMethodesV1` fill `IsSetToAutoStart` from `s.AutoStartWithRalnotia`. The other files I'm working against all use `Globals.McssSettings`: the new test host, the web host tests and the new `Program` entry point. So the settings accessor is now `McssSettings`, and this file's references to `RalnotiaSettings` no longer resolve.

The same rename touched two more members this file uses. The console permission is now `ServerPermission.UseConsole`, and the server's auto-start flag is `AutoStartWithMcss`. I want to fix this by following the core names rather than by adding forwarding properties under the old names in core. Forwarding members would keep two names for one setting alive. The new program and tests already use the new names, so the controllers should match them.

There is also a name clash. Besides `QuaveVik.Payloads.Server.Details`, this file imports several namespaces, and one of them probably now brings in a second type called `ServerDetails`. That makes the unqualified name ambiguous where the helpers build the payload. Writing the full name at every use would make those long initialisers noisier. A using alias that pins `ServerDetails` to the payload type fixes it in one place and leaves the rest of the file as it is. I should still check which imported namespace now exposes the other `ServerDetails`, so I know the alias points at the type the API has always returned.

All of these are renames, so behaviour should not change. The console permission still returns true early, before the command filter runs. `IsPanelUser` still returns whether any temp key matches and sets `userId` to `Guid.Empty` when none does. `GetUsername` keeps its current lookup, which reads `DisplayName` from the request user and compares it to the temp key's `Key`. It also still calls `FirstOrDefault().Username` without a null check. I'm not changing that here, because this task is only about building against the renamed core. The request user type `RalnotiaApiKeyUser` still keeps its old name in this file, and I need to confirm that type was not renamed too. The four server-detail initialisers, two per helper class, all need the auto-start rename, or the V1 payloads will break separately from the current ones.

Outside this file, other controllers and logic classes probably still use `RalnotiaSettings`, `CanUseConsole` or `AutoStartWithRalnotia` and will need the same fix. A solution-wide search for the old names should find them. Any serialised settings or permission names in stored JSON also need a look, since a renamed enum member could change how saved permissions are read back. That is outside this file, though.

Tests should cover the paths these helpers serve. With a temp key from `/auth`, and with a permanent key passed by header or query, `/api` should answer OK, while a missing or wrong key gets Unauthorized. Sign-in should return a key and the admin flag. A test should also show that a user with only the console permission can send any command, and that a server with auto-start enabled reports `IsSetToAutoStart` as true in both the current and V1 server detail payloads.